Calling SetThemeColor on the bottom navigation bar does nothing at the moment. The active tab keeps the app-wide theme's primary and secondary colours even when a page asks for its own. Pages that recolour their toolbar therefore end up with a tab bar that no longer matches. The bar should honour the colours it is given. The highlighted tab should pick up the new colours right away, and so should any tab that becomes active later.

Right now AVBottomNavigation.SetThemeColor is an empty no-op. Each Tab's SetActive works out the active tint from Pelbedor.Instance.Theme.PrimaryColor and SecondaryColor, compared against Theme.BackgroundSecondary with a factor of 2f. So nothing a caller passes in can reach the tabs. Inactive tabs use LightTextColor, and that has nothing to do with primary or secondary, so only the active path needs the new colours. I don't want to change the global theme just for one bar, because that would leak into every other component. Instead I'll keep Primary and Secondary on each Tab. They start out as the theme's values, so a bar that never gets a SetThemeColor call behaves exactly as it does today. SetActive will read those two properties instead of the theme.

A tab has no record of whether it is active, so a recolour couldn't simply reapply its state. I'll make SetActive store an Active flag. The tab's own SetThemeColor then stores the colours and calls SetActive(Active) again, which repaints the current highlight at once. It also reapplies the LightTextColor tint to inactive tabs, which is harmless. The bar's SetThemeColor loops over Tabs and forwards the call to each one. A test should check that after SetThemeColor the active tab's image tint and label colour match Primary.GetColorFromBackground(Secondary, BackgroundSecondary, 2f), that inactive tabs stay LightTextColor, and that switching tabs afterwards uses the new colours.